Asking a wrapped primitive to re-send its current value does the wrong thing. It raises OnHardwarePropetyUpdate, as if the hardware had changed, instead of pushing the current value to the update actions as the method's own comment promises. The re-send should deliver the value to the update actions without firing the hardware event. It also must not fail when no UpdateAction is set.

The re-send method calls InternalValueChange with the wrapped value as the sender. Its comment says a sender other than the value should send the current value to the update actions and skip OnHardwarePropetyUpdate. That implies InternalValueChange treats the value itself as the sender as a hardware-side change: it invokes OnHardwarePropetyUpdate and returns early. So the re-send takes that branch and never reaches the update actions. I'll pass `this` as the sender instead, which matches the documented contract. Changing the sender check inside InternalValueChange would also change what real hardware notifications do, so I'm leaving that check alone.

Once the call gets past that early return, the neutralizable branches run. They call UpdateAction directly, and their comment admits it is not null-checked. A primitive with no UpdateAction assigned would then throw a NullReferenceException on a plain re-send. I'll change both branches, the direct NeutralizablePhysicalValue one and the VirtualValueInjector<double> one, to invoke UpdateAction only when it is set, and update the comment to say so. Whether the last path, which also raises UpdateValueHandler, guards against a null UpdateAction still needs a look. The casts to VType still assume VType is double, and I'm not changing that.

Tests should check four things. A re-send delivers the current value to UpdateAction, in neutral space for a neutralizable value. It does not raise OnHardwarePropetyUpdate. It doesn't throw when UpdateAction is null, for both the direct and the injector-wrapped neutralizable cases. And a change arriving with the value as sender still raises OnHardwarePropetyUpdate.